The save and checkout paths in the client business logic no longer line up with the updated adapter, checkout and file-cache APIs they depend on, so this code has to be brought back in step. Beyond compiling, there is a behaviour gap: when a user saves over an existing document or saves a new version, the checkout ignores whether they asked for the document to go into their recent list. That choice should be honoured, defaulting to adding it when unspecified. Echo files created during these saves should be explicitly marked as checked out.

Today the save flows in this class call `checkoutManager.Checkout` with only the id, version and current user id. That covers replacing an existing document, creating a new version, and the direct checkout-then-update path. Nothing in those calls carries the user's recent-list preference, even though `saveModel.AddToRecent` is available. So a save that asks not to land in recents still goes through a checkout that has no way to know that. The checkout call in the uploading code elsewhere now takes `addToRecent` and `isReadOnly`. I will pass `saveModel.AddToRecent.GetValueOrDefault(true)` at every checkout site here. The fallback of true keeps the current behaviour when the model carries no preference.

Checkout now probably returns a result carrying a bool rather than a plain operation result. That explains two knock-on changes. The branch in the existing-document save that skips checkout when there is no current user must produce a matching value, so it becomes `OperationResult.Successful(true)`. The place where `checkoutResult` is reassigned from the metadata-update result has to convert to that same shape with `ToEmptyResult<bool>()`. In the new-version flow the metadata update chain used `WithResult<DocumentInfo>()`. I am switching it to `ToEmptyResult<DocumentInfo>()`, the same conversion the uploading code now uses for failed document-info lookups. This is something I would rather check than assume. What the chain hands onward is discarded by the next `ContinueWith`, but a failure has to keep short-circuiting the same way.

The echo-file calls to `fileCacheManager.CreateUniqueEchoingFile` in the message, new-document and new-version paths currently pass only the info. One call site already passes `EchoingFileState.Checkedout`, and all these paths run right after a checkout or a new-document registration. So I am passing that state everywhere rather than relying on whatever the file cache manager would infer. Checked out is the correct state for each of them.

The remaining call sites pass explicit values that match today's intent. `GetAttributesListForNewDocument` gains a `false` second argument at both the message and document creation sites. `AddTaskQueueItem` gains a trailing `false` at both extensibility sites. `BackupFileIfHasNotUploadedChanges` gets `false` positionally, as the folder cleaner now does. I still need to check in each target signature what those booleans mean, so I can confirm `false` keeps today's behaviour rather than switching something on. `ShouldAddDocumentToRecent` moves from the extension-method form to the static `FileNameNormalization.IsMessageExtension(extension)`, in line with how the Visio code now calls `GetFileExtensionWithoutDot`.

Edge cases: `AddToRecent` is nullable, and a null must mean "add". A false must reach checkout unchanged, not get swallowed by the null check. The no-user branch never calls checkout, so recents do not apply there. I am returning a successful true so the later metadata update still runs. The checkin at the end of the direct checkout path is untouched.

Tests should cover four things. First, each checkout path forwards true when `AddToRecent` is null, and forwards the explicit value otherwise. Second, every echo file created in these flows gets the checked-out state. Third, the no-user branch still goes on to update metadata. Fourth, a failed metadata update in the new-version flow still stops before fetching the full document info.